When a card's data is copied onto a card freshly read from a tag, the points and credit balances do not survive. The copy should keep the source card's PointsSaldo and CreditSaldo so that written cards carry the correct balances.

WalletCard.Copy assigns field by field. It sets PointsSaldo before PointsMin and PointsMax, and CreditSaldo before CreditMin and CreditMax. On a fresh WalletCard the limits are still at their defaults when the balance arrives. The balance setters probably clamp against those limits or reject values outside them, so 50 points or 500 credit get cut down. When the real limits are assigned a moment later, the balance has already been lost. The fix I'm choosing is to assign the min and max first and the saldo after them, for both points and credit. I could instead loosen the clamping in the setters, but that would weaken the checks everywhere else the setters are used, so reordering is the smaller change. Other limited fields, such as ExtraPoints and the counter, may have the same issue and still need a look.

The test builds a source card with CanPoints and CanCredit enabled and real maxima, then sets the balances. It copies that card into a default WalletCard and asserts that both balances come through exactly. That pins down the ordering that matters.